The buttons on the main form have field names and comments that don't match what they do. The one called "delete" actually sends the invoice, and "first" and "last" open the PDF and the XML. Anyone changing the enable/disable logic is misled. The names and comments should describe the real actions, with no change in behaviour.

Today ClearSelection disables DeleteButton, FirstButton and LastButton. EnableSelectionActions enables FirstButton and LastButton, and enables DeleteButton only when IsReadOnly is false. Its comment says delete stays off in read-only mode while navigation still works. That is not what these controls are. The send routine sets IsReadOnly to true and turns DeleteButton off while it works. Afterwards it re-enables DeleteButton only if SelectedFileName is non-empty and the file exists. So this button is really "send", and the other two open the PDF and the XML for the selection. I am renaming them sendButton, openPdfButton and openXmlButton. I am rewriting the comment to say that send stays off while a save or send runs, and that opening the documents is still allowed.

This is a pure rename, so every reference has to move together. That means the designer's text assignments and its styling loop, and the send routine's disable and re-enable lines. While I'm there, the designer's other misnamed buttons also get clearer names. These are the client search button and the save buttons passed to the client and company field groups. The runtime Name strings and the decoded texts stay as they are. The enabling conditions must not change. A test should pin down three things. After ClearSelection, all three buttons are disabled. After EnableSelectionActions, the open buttons are enabled and sendButton follows !IsReadOnly. After a send, sendButton depends on whether the selected file exists.